The Gravitron board generator sometimes puts two platforms on the same tile. While a fresh platform is being placed, the code treats the tile its initial row and column point to (tile 0) as its own and frees it. If another platform already sits there, that tile becomes free again and can be handed out twice. Boards should always give every platform a distinct tile.

When the placement loop finds a new location for a platform, it frees the platform's old location. It works that out as p.row * columnCount + p.column and removes it from occupiedLocations if it is there. For a platform already on the board that is correct. A fresh platform, though, still has its initial row and column, which probably puts it at tile 0. If tile 0 is already held by a placed platform, the fresh one frees it, and a later platform can land on top. The fix is to free the old tile only when the platform is actually in Engine.gameBoard.platforms. Checking for a default row and column instead would not work, because a real platform can legitimately sit at tile 0.

The collision is rare on large boards, so the test forces small ones. I set minimumMoveCount to 1 and both minBoardSize and maxBoardSize to 3. The test comment says 3 x 3 boards have 4 platforms, so I generate 1000 boards and assert that the platforms occupy 4 distinct tiles each time. The existing test already saves and restores minimumMoveCount and maxBoardSize, so minBoardSize now needs the same save and restore in the finally block.